PartyMenuPanel no longer lines up with the names the rest of the client now uses for shared GameClient and TextTheme members. It still refers to the button-height metric, the touch-mode flag, the main game screen, the chat tabs screen and the icon text renderer by their old names. The panel should refer to these members by their current names so it builds alongside the other files being updated. Nothing about the party menu should change for players: layout height, touch versus non-touch buttons, chat actions and row drawing must all behave exactly as they do now.

Today the panel's constructor sets ContentWidth to AreaHeight minus GameClient.ButtonHeight minus 10. When GameClient.IsTouchMode is false it also subtracts Unit.DefaultHeight to leave room for the command row. The constructor then drops the children the base class added. On non-touch devices it pushes SelectCommand back in. On touch devices it makes BackButton the right ornament. Later, case 14 falls back to GameClient.MainGameScreen.StartIdle(), and case 22 sends a chat message through MainGameScreen. Case 23 opens a conversation on GameClient.ChatTabs, but only when the current screen is not already ChatTabs. OnRefresh resets FocusIndex to 0 only when not in touch mode, and a slot on channel 2 opens a private chat through ChatTabs. Row drawing writes the body with TextTheme.IconRenderer and adds a corner sprite on touch devices for every row except the first.

None of that logic is wrong. The problem is that these member names are being renamed across the client, so this file has to follow. The mapping I'm applying is ButtonHeight to HeaderHeight, IsTouchMode to IsTouchDevice, MainGameScreen to MainScreen, ChatTabs to ChatScreen, and TextTheme.IconRenderer to TextTheme.Preset08. Each replacement must be one-for-one, with no change to arithmetic, ordering or condition polarity.

I could keep the old names alive as forwarding properties on GameClient and leave this file alone. That would give two names for the same state and invite drift, so I'd rather update the call sites. The renderer needs the most care. I need to confirm that Preset08 is the same renderer IconRenderer was, not a different preset with a different font or colour, or the party rows would quietly change appearance. GameClient.LineScale is also used in that draw call, and I'm leaving it as is here. Other panels seem to be moving to a differently named line-spacing member, so that reference probably needs a look in a follow-up pass.

A few edge cases are easy to break in a mechanical rename. The constructor keeps two separate touch checks, a negated one for SelectCommand and a positive one for RightOrnament. Both must point at the same flag, or a device could end up with both or neither. Case 23 compares CurrentScreen against the chat screen before opening a conversation, so the comparison and the two calls must all use the same renamed object. Otherwise the guard stops working and the chat screen could try to enter idle from itself. The ContentWidth formula must still subtract the header metric, the 10 px gap and, off touch, the default unit height, in that order.

Other files reference the same members, including the MenuPanel2 base, ListPageDialog and ActionMenuPanel3. They need the same pass to keep the project compiling, and I'll check that GameClient actually exposes each new name before relying on it.

Tests should pin the visible behaviour. They should check ContentWidth for a given AreaHeight on touch and non-touch devices, and that SelectCommand is a child only off touch while BackButton is the right ornament only on touch. Case 23 should open a conversation only when the chat screen isn't already current. OnRefresh should reset FocusIndex only on non-touch devices. The corner sprite should appear only on touch devices and never on row 0.